When saving the icon file fails partway, for example because appIcon.Save throws, the file stream to car.nortera.ico stays open until garbage collection. The file stays locked, so a retry or cleanup can fail. The stream should always be released, even when an error occurs.

Right now the code deletes any existing car.nortera.ico in workingFolder and opens a new FileStream with FileMode.Create. It then calls appIcon.Save and only afterwards calls fs.Close. If Save throws, control jumps to the catch block, which disposes appIcon and shows the error message box. The stream is never closed there, so the handle on the half-written file lingers. I could add a close in the catch block or a finally, but that would mean hoisting fs out of the try and checking it for null. A using block scoped around the Save call is the simplest way to get deterministic disposal on both paths.

Behavior on success stays the same, since the stream is still closed right after Save. The catch handling stays as it is. A test should force Save to fail and then check that the icon file can be deleted or reopened straight away. It should also confirm that a normal run still writes a complete icon file.